The generated model classes, such as VpgSettingsProtectedApi and the VRA and journal restore models, still live under the Ixdavan.Zenrito namespace. The module's root namespace should be Ixdavan.Zvml. Today the models and their references to the runtime types (JSON nodes, serialization mode, property origin, the serializable interface) all use the old root. Until every model and its partial parts agree on Ixdavan.Zvml, the types do not line up across files, and consumers see two naming roots. The models should declare and reference Ixdavan.Zvml consistently, and serialization behaviour should stay exactly as it is.

Right now VpgSettingsProtectedApi is declared in Ixdavan.Zenrito.Models. Nearly every type reference in it is fully qualified against that root. That covers the interfaces it implements (IVpgSettingsProtectedApi and Ixdavan.Zenrito.Runtime.IJsonSerializable), the backing field and the lazily created Vcd property, and the Origin attribute with PropertyOrigin.Owned. It also covers the partial hook signatures, FromJson, ToJson, FromJsonString, ToJsonString, and both the IDictionary and PSObject constructors. Those constructors cast to IVpgSettingsProtectedApiInternal and pass VpgSettingsVcdProtectedApiTypeConverter.ConvertFrom. The root needs to be Ixdavan.Zvml, so every one of those qualified names points at the wrong place.

I am doing a straight rename of the root. I am not adding a using alias, and I am not stripping the qualifications down to the relative "using Runtime; using Runtime.Json;" directives the file already has. Those relative usings resolve against the enclosing namespace, so they follow the new namespace declaration on their own and need no edit. I could drop the fully qualified names and lean on those usings. But the other model files use the same fully qualified style (one of them uses global:: prefixes), and a mechanical root swap keeps the files uniform and easy to compare. An alias would only leave the old name alive in a second place.

Consistency across files matters most. VpgSettingsProtectedApi is partial, and its partial methods (AfterToJson, OnToJson, BeforeFromJson, AfterFromJson and the dictionary and PSObject hooks) must match declarations in any other part of the class. If one part stays in Ixdavan.Zenrito.Models, the class splits into two types. So the interface files, the internal interfaces, the type converters and the runtime namespace itself have to move with it. The VRA recommendation result, the VRA host settings and the journal restore volume models change the same way. I still need to check that nothing else refers to Ixdavan.Zenrito by name. PowerShell format or type data and any reflection over full type names probably do.

Doc comments reference the namespace too, both in cref attributes such as the one on FromJsonString and in plain prose like "an instance of Ixdavan.Zenrito.VpgSettingsProtectedApi". A cref pointing at a type that no longer exists produces warnings, and the prose would mislead, so I update those as well. The TypeConverter attribute names VpgSettingsProtectedApiTypeConverter unqualified and resolves within the namespace, so it can stay as it is.

Behaviour must not move at all. FromJson still returns null for any node that is not a JSON object. ToJson still creates a container when it is given null and still honours returnNow from the hook. The JSON constructor still takes "vcd" only when it is a JSON object. The dictionary and PSObject constructors still look for "Vcd" and, when it is missing, leave _vcd null until Vcd is first read. None of the conditions, key names or control flow change; only the namespace text does.

For tests, the first requirement is that the whole project compiles with no remaining Ixdavan.Zenrito reference. After that, a round trip through FromJsonString and ToJsonString for VpgSettingsProtectedApi with and without a "vcd" object should give the same output as before. A test should also check that DeserializeFromDictionary with a "Vcd" entry fills the property through the converter. Finally, a check that the type's full name starts with Ixdavan.Zvml.Models would stop a stray partial part from slipping back to the old root.